On a fresh install, the menu shows no usable unlocked level. The unlocked-level count has not been saved yet and reads as 0, while the rest of the game treats the starting count as 1. A first-time player should start with level 1 available.

In the menu's setup, if the stored LevelsUnlocked value is at most 14, it is copied into Levelnumber. Only after that does Checkgameenums run, and I assume that this call writes the starting value of 1 when nothing is saved yet. On first launch the key is missing, so PlayerPrefs.GetInt returns its built-in default of 0. That 0 passes the <=14 test and overwrites Levelnumber before Checkgameenums has a chance to seed the key. So a new player sees zero levels unlocked.

The smallest fix is to read the key with an explicit default of 1, which matches what Checkgameenums would write. I prefer that to calling Checkgameenums before the read, because moving that call could affect other setup that depends on the current order. The condition check still reads with the default of 0, which passes anyway, so the branch behaves the same. Counts above 14 still leave Levelnumber at 1. I'll update the comment to match. A test should clear PlayerPrefs, open the menu, and expect Levelnumber to be 1. It should also check that a saved 5 stays 5.